In the retail sale screen's top bar, the middle block of information sits in the wrong place. It shares the first cell with the logo, so the two overlap or the logo pushes it out, and the wide centre column stays empty. It should appear in the centre, between the logo and the right-hand label.

The top panel tbPannelTop has three column styles: a fixed 252-pixel first column, a middle column at 100 percent, and an auto-sized third. tableLayoutPanelPos1 is added at column 0, row 0. The logo is then added to that same cell, and labelPos12 goes to column 2. TableLayoutPanel cannot keep two controls in one cell. So the logo is probably pushed to the next free cell, and tableLayoutPanelPos1 is crammed into the narrow 252-pixel column. Either way, the layout is not what the column styles plainly intend.

The fix is to place tableLayoutPanelPos1 at column 1, row 0, where it gets the stretching middle column. I am not moving the logo and not changing the column styles. Those already describe logo, centre, label. I should check the panel's ColumnCount for this form. A test should open the form, then assert that GetColumn returns 0 for logo, 1 for tableLayoutPanelPos1 and 2 for labelPos12.